The scene-building code places many trigger volumes across the track: tutorial steps, phase start and end, the sand and oil patches, the twister trigger and jump, the checkpoint and the kill zone. Each one repeats the same steps. It creates an object at an x position, gives it a trigger box of some size, and attaches a script. Some of these have their own small helper and others are written out in full, so the code is long and inconsistent. I want one way to place any trigger volume, so that adding or tuning one takes a single line. The built scenes must come out exactly as they do now.

Right now every trigger on the track goes through the same three steps. It calls `Obj(name, null, x, 0, 0)`, then `Box(g, sx, sy, sz, true)` with the trigger flag set, then `Add<Script>(g)`. This is written out in full for the tutorial triggers, Phase Start, Twister Jump Trigger, Check Point, Phase End and Kill Zone. The sand and oil patches go through `SlowPatch`, which hard-codes a height of 10 and a depth of 24 and returns the `Sand_CSharp`. The twister trigger has its own `TwisterTrigger(x)` method with a 10×40×40 box, and it sets `twisterPrefab` inside that method. So there are three styles for one operation.

The fix I want is a single generic method. It takes the name, x, and the three box sizes, and returns the added component, typed as T with a `Component` constraint. Returning the component matters. The tutorial loop passes it to `step.flag(...)`, the patches set `bIsSand` or `bIsOil` on it, and the twister trigger sets `twisterPrefab` on it. With the return value, every caller becomes one expression and I can delete `SlowPatch` and `TwisterTrigger`.

I thought about keeping `SlowPatch` as a thin wrapper because its name reads well. But it only saves passing 10 and 24, and it hides the fact that the oil patch is a `Sand_CSharp` with a flag. Spelling out `Trigger<Sand_CSharp>` at both call sites makes that plain. I also thought about extending `Obj` or `Box` to take a component type. That would mix general object creation with something only trigger volumes need, so a separate method is cleaner.

The main risk is changing a number or a position by accident, since everything else is a straight copy. I need to check each call against what it replaces:
- Tutorial: 4,40,40 at step.x.
- Phase Start: 20,40,40 at 0.
- Sand: 1750 with length 100 as sx and 10,24.
- Oil: 2500, 300, 10, 24.
- Twister Trigger: 2300 with 10,40,40.
- Twister Jump: 3000 with 20,60,40.
- Check Point: 2700 with 4,40,40.
- Phase End: 3300 with 4,40,40.
- Kill Zone: 3360 with 20,60,60.

Every one of these uses y=0, z=0 and no parent, which matches the new method's fixed `Obj(name, null, x, 0, 0)`. Names stay the same, which probably matters if anything looks objects up by name.

There is one ordering detail. `TwisterPrefab()` used to be called inside `TwisterTrigger`, after the trigger object was made. In the new chained form, `Trigger<...>(...)` runs first and returns, and only then is the right-hand side `TwisterPrefab().transform` evaluated. So the prefab is still built after the trigger object, and creation order is preserved.

Nothing else uses the removed helpers, as far as I know, but I'll search the project to be sure. For a test, I'd build each scene and compare every trigger object. The test should check its name, position, box size, that the box is a trigger, and which component it carries. It should also confirm that the Sand and Oil patches have the right flag set and that the Twister Trigger has its `twisterPrefab` assigned. Comparing against a snapshot taken before the change would catch any number I've transposed.